The 100 MiB threshold that decides when an upload or download also needs a projectGetAccess request is hard-coded as 104857600L in several places. That makes it easy for the copies to drift apart, and hard to change safely. I want one named limit used everywhere, with behaviour unchanged.

The literal 104857600L appears three times in this file. It is the cutoff above which an upload result, or the outcome of an asynchronous upload or download, is awaited and then replaced by a projectGetAccess result. The comments give the same 100 MiB figure, and a related file repeats it as 100L * 1024 * 1024 for its upload queue cap. I want a single constant, HUGE_SIZE, so the threshold is defined once and the three checks cannot disagree. A separate file is already swapping its own literals for names like maxUploadQueueSize. I keep this one distinct because it means something different, even though the value happens to match.

The comparison must stay strictly greater-than, so an item of exactly 104857600 bytes still takes the non-huge path. HUGE_SIZE therefore has to equal 104857600. I still need to check where it is declared and that it is in scope here. A test should pin the boundary, with sizes of 104857600 and 104857601 going through the two branches.